The ConnectConfig test files each carry their own copies of the same small helpers: reading private fields, clicking menu items, waiting for a modal dialog to appear, reading the selected tree node, and loading a provider element from a config file. The copies have already started to drift. I want these helpers defined once and shared by all ConnectConfig tests, including the wizard tests, so that fixes and additions land in one place.

Right now this test class defines its own Field, Click, WhenOpen (a generic version plus one that takes a predicate), SelectedNode and Provider. At least one other form test class carries near-identical Field, Click and WhenOpen copies, and the wizard tests already pull helpers in through a static import of a Drive class in the Wizards namespace. The copies differ in small ways: here SelectedNode finds the tree with a Control<TreeView> lookup by the name "m_tree", and the generic WhenOpen has no extra match. Rather than keeping another parallel set, I will move the helpers into one static class in the Tests.ConnectConfig namespace and point every test file, the wizard ones included, at it with a single static import. In that one class SelectedNode reads the private m_tree field through Field, and the generic WhenOpen takes an optional match predicate so wizard callers can pick one dialog among several of the same type.

In this file I delete the local copies and add the static import. Control<T> stays here because it is still used locally. Deleting the copies matters for more than tidiness: a static method declared in the class hides a statically imported one of the same name, so leftover copies would quietly keep the old behavior. No new test is needed. The existing form and wizard tests should pass without changes, which shows that the shared helpers behave the same as the copies they replace.